In a headless game, the event dialogs have no card dialog attached, so the test world has to bolt one on itself. Even with it, they show no card title or text and the choice buttons carry no labels. A card with choices drawn for a human player is played straight away, and the player never gets to pick. The headless UI should build the event and player-message dialogs properly, with titles, text and labelled choices, so tests and play see what a real game shows.

The card test world's setup, after running a frame, checks whether AUIManager's ExplorationEventDialog has an ACardPlayDialog and adds one if it is missing. That is a test-only patch over a gap in the headless UI. The real fix belongs where the UI is built: map the three event dialogs to ACardPlayDialog, and PlayerMessageDialog to APlayerMessageDialog, in the type table. Then wire their text fields there, including TitleText and BodyText for the card dialogs. ACardPlayDialog needs those fields and a text label per choice button. Deck draws need to send choice cards for a human who is not AI-turn-driven into the card queue instead of playing them.

Once the builder attaches the component, the test world's guard is dead code, so I drop it and trim the doc comment that mentions the dialog. The test should check the dialog's title and both choice labels, not just that the Choice1 button exists.